The test for the Word document engine only checks that one doc*.doc file appears in the temp folder. It does not check what is inside. The generated document should hold the filled-in register blank: one table row per letter, and no [LETTER_ placeholders left. As it stands, a blank or half-filled document would still pass.

Right now WordDocEngineRunsToItsEnd calls Generate(Documents.REGISTER_F2) and asserts only that exactly one doc*.doc file lands in tmp. That proves the engine ran, not that it produced anything correct. Because the output is RTF, non-ASCII text is written as \uN? escapes, so a plain text search for Cyrillic or other letter data would miss it. I'll read the single file and decode those escapes back to chars with a regex, treating N as a signed short since RTF uses negative values for code points above 32767. Then I'll reuse DocumentTests.AssertRegister, which probably already checks the register header fields, instead of writing the same checks again.

For the table, I'll go through Reports.Register.Letters. Each letter must match exactly once as an \intbl…\cell…\cell…\cell\row sequence built from its first three fields and escaped with Regex.Escape. Asserting Single catches both missing rows and duplicated ones. Finally, no "[LETTER_" marker should remain. The engine code probably needs work to make these pass, and that still needs a look.